The embedded WebView2 control misbehaves in several ways. Navigation waiters can hang. Downloads from servers that send no content length crash the progress handler. Progress listeners sometimes get already-disposed event data. Calls made before the browser exists, or with no parent or no source, throw null-reference or argument errors. One control's scroll history leaks into others. The power-mode subscription outlives the control and suspends the browser on unrelated power events. The browser also starts with switches that turn off its default isolation and sandboxing. All of these should be fixed, and the browser should start without those switches.

Start with navigation. `OnNavigatedCompleted` signals `_webView2AsyncWait` only at its very end, after the retry and reload branches. When `_isDropFile` is true the method returns early and never calls `Set`, so anything waiting on the event blocks. I'll move the `Set` call to the top, still wrapped in its try/catch. That way every completion releases the waiter no matter which branch runs next. Keeping the waiter tied to the retry logic isn't worth the hang.

Downloads have two problems. `TotalBytesToReceive` is nullable, and the handler casts it straight to long and divides by it. A chunked or streamed response with no length therefore either throws or divides by zero. I'll treat a missing total as 0 and report progress 0 in that case. The second problem is the `using` block around `DownloadEventArgs`. It disposes the args as soon as the method returns, but the args are handed to `MoveFileWithThread`'s callback and to `UITaskFactory` tasks that run later. So I'll drop the outer `using` and dispose inside each queued lambda, after `DownloadHandler` has been invoked. A test should stream a body with no length and check that a progress event arrives with `BytesReceived` 1024 and `TotalBytesToReceive` 0. The test's cleanup should delete any leftover `stream*.txt` files.

Several null paths need guards. `string.Intern` throws on null, and `Forward` and `Reload` pass `_webView?.Source?.AbsoluteUri`, which is null before the first navigation, so I'll fall back to an empty string. `await _coreWeb?.X()` awaits a null task when `_coreWeb` is null and throws a NullReferenceException. That applies to `ClearWebView2` and `ExecuteHtmlBody`, so each gets an explicit check. The script-injection path also checks `_coreWeb` before it invokes. The resize logging reads `Parent.Parent` unguarded, and it needs null-conditionals in both the log line and the `_parentName` assignment.

There are also ownership problems. `_historyPosition` is static, so every control instance shares one scroll-position map. It becomes an instance field. Cleanup calls `RemoveScriptToExecuteOnDocumentCreated` with the script text, but that API expects the id returned by `AddScriptToExecuteOnDocumentCreatedAsync`. I'll store that id in a field and pass it on removal. Other code that calls this API with text probably also needs a look.

Power monitoring subscribes an anonymous lambda to the static `SystemEvents.PowerModeChanged` and never unsubscribes. A disposed control therefore stays rooted and keeps reacting to power events. I'll keep the handler in a field and unsubscribe in `Dispose` before the `IsInitialized` early return, so it always runs. The `else` branch currently suspends and stops the browser for any mode that isn't resume, including `StatusChange`, such as a battery level change. I'll narrow it to `PowerModes.Suspend`.

Finally, I'll drop these switches from the browser argument list: `--disable-web-security`, `--allow-file-access-from-files`, `--allow-running-insecure-content`, `--no-sandbox`, `--disable-site-isolation-trials` and `--disable-features=IsolateOrigins`. The settings test should read `AdditionalBrowserArguments` and assert that none of these appear, while `--lang=` is still present. Any pages that relied on cross-origin or file access will probably behave differently and are worth checking. The settings test also needs to clear its root folder first, so that it can assert exactly one log file is left.